Reading shell details for a file item can free the same string memory twice. When a detail column returns its text as a COM-allocated wide string, the code frees it again after converting it, which risks heap corruption or crashes. Detail values should load without this double free.

Today, after mk_ShellFolder2.GetDetailsOf succeeds, the code copies the STRRET into a 260-character StringBuilder through Shell32Lib.StrRetToBuf. When str.str.uType is 0, which is STRRET_WSTR, it then calls Marshal.FreeCoTaskMem on str.str.data.pOleStr. StrRetToBuf already frees a STRRET_WSTR string as part of converting it, so that buffer gets released twice. That can corrupt the heap, usually long after the fact and far from here. The fix is to drop the manual free and keep a comment explaining that StrRetToBuf does the freeing.

The other types (offset and cStr) own no separate allocation, so they never needed freeing. I considered keeping the free and changing how the conversion is done, but letting StrRetToBuf handle the whole lifecycle is simplest. I should still check other StrRetToBuf callers for the same pattern. A test should load detail properties for many files repeatedly and confirm that values come back and the process does not crash.